The expression parser mishandles a few cases. Operators before a comma in a function call are emitted in the wrong order, so something like "max(1+2,3)" evaluates wrongly. Bracketed field names ignore the lowercase-fields option. Unary minus is named "inv", which can be mistaken for an ordinary identifier. All three should behave predictably.

When the tokenizer meets a SeparatorSymbol, it only sets bIsUnary so that a following "-" is read as unary. It leaves the operator stack alone. In a shunting-yard conversion, any operators from the current argument are still on the stack at that point. They get popped later, after tokens from the next argument, so "max(1+2,3)" gives the wrong postfix order. I'll pop from s into vExpression until the top is an OpenParenthesisSymbol, leaving the parenthesis in place so the closing ")" still matches it. A comma outside any parentheses just drains the whole stack, which seems acceptable. Tests should cover "max(1+2,3)", "max(1,-2)", and nested calls with operators in several arguments.

Unary minus currently becomes an ActionSymbol named "inv" at precedence 12. That looks like a word a user could type as a function name, so I'm switching it to "~", which the identifier path cannot produce. Whatever evaluates ActionSymbols probably matches on "inv" and needs a look so it handles "~" instead. The bracket branch returns FieldSymbol(text) unchanged, ignoring fieldsToLower. It should lowercase the text when that option is set, and a test should check "[Foo]" with the option on and off.